When cable sales quote detail rows are imported, one row can pick up values left over from the row before it. These include the model, colour/product, sub-number and the subtotal amounts. Each row should start clean so that stale data never ends up saved against the wrong line item.

Inside the per-row loop, the code resets some working values before it processes each row. It clears sCol_9, sCol_11Value and sFBH, and it sets the BZ, BJCP and WGCPBZ parameters on objSql to empty or "N". It does not reset sBJCPXJ or sCPBJ, and it does not reset the YZ, YSCP, FBH, CPBJXJ or BJJEXJ parameters. objSql is reused across rows, so any of these that the current row never assigns keeps its value from the previous iteration. Subtotals can carry over and be written into the wrong row that way.

I'm adding the missing fields to the existing reset block. The string parameters get "", the numeric subtotal parameters get 0, and the two local subtotals go back to "0". I'm not rebuilding the command per row, because the loop already follows the reset-then-fill pattern. A test should import two rows where the second row leaves these columns blank, and check that the second row's saved model, sub-number and subtotals are empty or zero, not the first row's values.